The shared helper that builds the SQL subquery returning agenda columns has a vague name, `Agendas`, which reads like a collection or property rather than a string-building SELECT. Rename it so call sites in repositories and services read clearly, with no change in behaviour.

The protected static helper on the base repository builds a string: "SELECT a.<columna> FROM Agenda a WHERE …". It filters either by validity at @fechaHora or by agendas still open from today, and then appends FiltrosAgenda. Callers splice this string into IN (…) clauses. In this repository, GetFilterPrestaciones uses it to restrict prestaciones to those linked through AgendaPrestacion. The sede service uses it in its sede query and in EnAgendas. Next to names like EnAgendas and FiltrosAgenda, a bare "Agendas" reads like data rather than SQL text, and that invites misuse.

I'm renaming it to SelectAgendas rather than wrapping or overloading it. A rename keeps the signature and the generated SQL identical. Every caller has to be updated in the same change: this call, both in the sede service, and probably others in the project that I still need to search for, since a missed one won't compile. The parameters stay unchanged, so the SQL for every filter combination should stay exactly the same, and existing query tests should still pass.